Callers that need a model type from a model name must cast the lookup result to int before casting it again to the model-type enum, as in the model-selection handler and the AI block configuration lookup. The lookup should hand back a plain integer so callers can use it directly without the redundant cast.

Today both call sites write `(int)TypeUtils.GetModelType(sModelName)` into `iModelType`, then cast that to `ModelTypeEnum` for `eModelType`. The explicit int cast means `GetModelType` currently returns something other than int, probably the enum itself or an object. I'm changing `GetModelType` in `TypeUtils` so it returns an int. Once it does, the cast here is noise and should go, so each site becomes a direct assignment to `iModelType`. I'm leaving the `(ModelTypeEnum)iModelType` conversion in place, since the rest of the method works with `eModelType`.

I still need to look at every other caller of `GetModelType` in the project. Any that assign the result straight to a `ModelTypeEnum` will stop compiling and need their own cast. I should also check what value comes back for an unknown model name, because that value still flows into the enum cast unchanged. A test should pin that a known model name maps to the same integer, and so the same `ModelTypeEnum`, as before.